The view-passwords page class lacks a builder for one of its whitespace literals, control 204. Wherever the page's control tree asks for it, the call probably fails or the spacing goes missing. It should build like its sibling literals. The head builder's summary comment also reads awkwardly and needs plainer wording.

Each static text run in this page class gets its own small builder method. The method creates a LiteralControl, reports its source offset and length through __PageInspector_SetTraceData, and returns it. The builder just before the gap records offset 54211 with length 50. There is no __BuildControl__control204, so any caller that builds the page tree expecting it probably has nothing to call. The class is spread across several partial files, so I still need to check where that caller sits. I'll add the builder as another literal of the same form rather than inlining the text elsewhere, so it stays consistent with its neighbours. Its text is a line break followed by 24 spaces, traced at offset 54318 with length 26, and the final flag is true, as in the other literals.

While I'm in the file, I'll reword the summary on __BuildControlHead1. "Numbers 9 (and nothing else) stay unused" becomes "Number 9 stays unused", which means the same and reads cleanly. A test should confirm that the page builds, that control 204 renders that exact whitespace, and that its trace data carries 54318 and 26.